In the test harness, a new player's guided first fight stops once the guide's hero button is shown. Dropping the hero does nothing further. The dragon lord should then appear with a hand pointing at his skill, and dragging that skill should let the fight run to its closing words. After that the player should reach the town with the guide chapter kept, and a second login should go straight to the town. Without this, the whole first-run path cannot be tested.

The harness builds each scene from a table of object paths and component parts. The init scene's MonoSingleton object now carries only VersionManager, TimerRunner and FightCommandPlayer. UserGuideManager's place-army handler will need MonoSingleton<GuideCanvasController> for MyDragonAppearPos to place the commander, so init must also host a GuideCanvasController. The "Type.Field=x,y,z" form can set its vectors. I give MyDragonAppearPos 0,0,120, and CameraEndPosForEnterFightScene and CameraEndPos1 both 0,60,-60. Those two are probably read during the fight intro and camera moves, and leaving them at zero would likely put the camera somewhere useless. These values only need to make sense for the harness, not match the real scenes.

The fight scene has no BuildingTipCanvas. The test looks for "BuildingTipCanvas/guide_hand(Clone)", and the skill-guide broadcast probably spawns that hand under a BuildingTipUIController. So I add a BuildingTipCanvas object with Canvas and BuildingTipUIController parts, listed next to BuildingManager. I could parent the hand under UIFight instead, but that would depart from where the game code looks for its controller.

Other parts still need a look. CaptainSkillImage must be draggable onto the castle, and the town and map have to load before the guide fight, because the login will load them first.

The test should pin down the full path: the dragon's words appear and the hand is active. Dragging the skill hides the hand. Step 10016 leads to the town, and a relogin lands in the town rather than the fight.